When the app opens a push notification or a deep link, it builds the site address by pasting the Base64 device info and the return URL into the query string without escaping. A return URL with its own query, such as /Deals?day=Mon&size=L, gets split into extra parameters. A '+' in the Base64 reaches the site as a space, so the device info no longer decodes. The timestamp in the device info also comes out wrong in some locales, such as Persian. The site should receive exactly what the app sent, whatever the phone's locale.

Today `CreateNavigationUrl` joins `Convert.ToBase64String(Utility.getDeviceInfo())` and `returnUrl` into the query as raw text. The site reads that query as form-encoded. Any '&' inside the return URL therefore starts new parameters, and a '+' in the Base64 turns into a space. The existing test only checks the literal substring `returnURL=/Deals` in the request log, so it passes while both faults stay in place. Its `AppUrl` helper also slices the raw log text up to the next '&' or space instead of reading the query the way the site does.

The fix in the app is to escape the appurl value and the return URL with `WebUtility.UrlEncode`, and to do the same for the appurl built in the view model's `getUrl`. Escaping at the point where each value goes into the address seems better than teaching the site to cope with raw '+' or stray '&', because the deep-link branch passes its query through untouched and that must stay as received. `ConvertToLocaleDateTime` also changes. It formats with the current culture and parses with the invariant one, which can fail or give the wrong date. In a Persian locale that is probably the calendar year. Formatting with the invariant culture as well keeps the round trip consistent, at the cost of the fractions of a second. The version parse in the Droid utility gets the invariant culture too.

For the tests, `Phone` needs a way to start the device under a given locale; setting `LC_ALL` is enough. `Check` needs a helper that reads the query with `HttpUtility.ParseQueryString`, as the site would, and `AppUrl` should decode through it. Then an escaped '+' comes back intact and a raw one shows up as a broken Base64 string.

In the notification test, the first request now shows `returnURL=%2FDeals`, because `UrlEncode` escapes the slash, and the literal pattern has to follow. The deal step gets a return URL carrying `?day=Mon&size=L`. When the phone reopens from the stored notification, the decoded `pn_type`, `returnURL` and `multicast_id` must be exactly "2", the full return URL and "9". That phone starts in `fa_IR.UTF-8`, and its `CurrentTimeStamp`, parsed with the fa-IR culture, must fall within the last five minutes. I expect that to catch a date that has drifted into another calendar.

For the dynamic link, I start the phone in `dz_BT.UTF-8`. A Dzongkha time should put a '+' into the Base64. The test keeps the raw `&pn_type=3&returnURL=/Menu ` check, since that query passes through unchanged, and adds a check that the decoded device info has `DeviceType` "Android". The Dzongkha claim rests on the formatted time containing the right bytes, which I should confirm once by looking at the actual encoded value. Otherwise the test may pass without ever exercising a '+'.